The passing efficiency getter is hard to read. It uses a chain of temporaries named pye1 through pye5 and mutates them step by step, which obscures the formula. I want it to read as the formula itself, with the same results, so it can be checked and maintained easily.

The property currently returns 0 when PassingAttempts is not positive. Otherwise it builds the numerator across four temporaries: 8.4 times PassingYards, 330 times PassingTouchdowns, 100 times PassingCompletions, minus 200 times PassingInterceptions. It adds them up through repeated += and -= on pye1, divides by PassingAttempts, and rounds to one decimal. The names pye1 through pye5 carry no meaning, and the in-place mutation hides that this is just one weighted sum over attempts.

I'll write the numerator as a single expression named points and the result as rating, keeping the same coefficients, the same attempts guard, and the same Math.Round to one place. I'm leaving everything else alone: the conversions via Convert.ToDouble and the zero default for no attempts. The aim is readability, not a behaviour change. A test should pin down the zero-attempt case returning 0, a typical stat line, and a case where interceptions make the result negative. Each should match the old output exactly after rounding.